The compact writer's object loop calls each key/value pair `number`, so the code keeps writing `number.Key` and `number.Value`. It also calls the running object-stream number `next`. Both names make the code harder to follow. The same kind of vague or numbered name turns up in the redaction code too: `stream2`, `vertical2`, `hidden`, `normal`, `active`. Rename these so each name says what the value holds. Behaviour must not change: every object, object stream and cross-reference entry comes out exactly as before. The point is that the next person reading this writing and redaction code can trust the names.

The compact writer walks `objects`. It skips null values and any key listed in `streamed`, and writes each remaining object in one of three forms: the encryption dictionary as parsed, a signature in its raw form, or otherwise the encrypted copy. The loop variable is a key/value pair but is called `number`, which reads as if it were the object number itself. Seeing `number.Key` next to `encryptNumber` is confusing. After the loop, `next` holds the object number for the next object stream. It starts at one past the larger of the highest key and the encryption number. It goes into the type 2 entries and into `WriteObject`, and it increases once per stream. `next` says nothing about what the value is.

I'm renaming the pair to `entry` and the counter to `streamNumber`. Renaming is enough; I'm not restructuring the loop. I could deconstruct the pair into `(key, value)`, but `entry.Key`/`entry.Value` keeps the expressions shaped as they are and touches less. `streamNumber` also reads well next to the comment about type 2 entries, which store "the object stream's number" in the offset field. Every use of the counter has to move together: the starting value, the `entries[...] = (2, streamNumber, position)` assignment, the `WriteObject` call and the increment. One `next` left behind would either fail to compile or pick up some other symbol, so I'll check the method for any remaining references.

The same cleanup goes into the related files. In `ContentRedactor`, `_names` becomes `_nameCounter`, and the copied category dictionary becomes `categoryEntries` so it is no longer mistaken for the whole resources dictionary. The advance pair becomes `horizontalAdvance`/`verticalAdvance`; `vertical2` sat right next to the `vertical` flag. The one-use `matrix` local is inlined. In the redactor, `stream2` becomes `newContent`. In the copy writer, `hidden`, `normal` and `active` become `removeHidden`, `attachment` and `signatureWidget`. The condition that reads those booleans has to use the new names as well.

Nothing about the output should change, so the tests are about stability. A compact write that includes streamed objects should still number the first object stream one past the maximum of the highest object and the encryption number, and the type 2 entries should point at it with the right indices. The encrypted, signed and redacted outputs should match what existing tests already expect, byte for byte where possible.